The scenery art has been repacked into a new set of texture atlases, grouped by depth layer for the scenery and separately for the in-game interface. The park background still asks for its sprites from the old general-purpose sheets (the small-art, background and second-background sheets). Once those are retired, the park's grass, dirt path, silhouettes, trees, rides, lamp posts and fences would come up missing or wrong. The park should load every sprite from the sheet that now holds it and look exactly as it does today, with the same placement, spacing and draw order.

Today BackgroundPark builds its scene from three sheets. The static floor strips "grama_parque" and "caminho_terra_parque", the repeating floor layer and the "grade-jardim" fence sprites all come from GUISheetsEnum.SmallArt. The far silhouettes come from GUISheetsEnum.BG. The trees, carts, slides, roller coaster, climbing frame and the "poste_parque" lamp posts all come from GUISheetsEnum.BG2. Everything else in the setup depends only on the sprite once it exists: the UV trimming, the offsets built from GUIHelpers.instance.innerScale, the spacing and the draw layers. None of that depends on which sheet the sprite came from.

The trigger is the atlas reorganisation. Scenery is now packed by depth into the CENARIO_LAYER sheets. Interface art gets its own sheets, such as INGAMEINTERFACE_LAYER1, which MissionGUI now uses in place of SHEET_INGAME. The old sheet names no longer describe where this art lives, and keeping them would tie the park to atlases that are going away. The mapping follows depth. The far silhouettes go to CENARIO_LAYER1. The mid-ground scenery and lights go to CENARIO_LAYER2. The floor pieces and fences go to CENARIO_LAYER3. BackgroundCity and BackgroundField move the same way, from BG to LAYER1, BG2 to LAYER2 and SmallArt to LAYER3. CommonBackground moves its sky, clouds and perspective lines to LAYER1, its lineart floor to LAYER3 and its fog to CENARIO_LAYER4, so the park stays consistent with the rest.

I considered leaving the old enum names in place and pointing them at the new textures. That would hide which depth layer a sprite belongs to, and every background would still carry names that no longer fit. Editing each AddSprite and AddLayer call is a mechanical change, and it makes the layer assignment readable at the call site. So I am naming the new sheets directly.

The main risk is a sprite name that did not land in the sheet I now name. Every sprite I request has to exist in the new atlas under exactly the same name, including "grade-jardim" with its hyphen and the repeated "poste_parque_1" entries. The floor strips trim 5 texels from each side of their UV rect so the stretched strip does not pick up neighbouring art. That trim still only works if the new packing leaves enough padding around those sprites, so I will check it after repacking. The overlay sprites "copa_arvore_parque", "folhas_parque" and "galho_parque" are loaded in a part of the file I am not editing. I still need to check which sheet they use and whether that sheet still exists after the move. The same check applies to any other backgrounds still pointing at the old sheets.

Other code also needs a look. The GUISheetsEnum declaration and the GUIManager code that maps sheet values to textures have to know about the new sheets. Any remaining users of SmallArt, BG, BG2, Default, Wide and Fg have to be found before those values can be dropped. Draw calls may shift, since sprites that used to sit on separate atlases now share one. Draw order comes from drawLayer, which is unchanged, so visual ordering should hold, but batching probably changes.

For testing, I will load the park scene and confirm that every sprite resolves without a missing-sprite error. I will compare a screenshot against the current look, paying attention to the edges of the grass and path strips and to where the second and third scenery groups sit. Those groups start at the previous group's right edge and are lowered by 30 and 50 scaled pixels, which depends on the sprite widths coming through intact. A check that every name the park asks for is present in its target sheet would catch any mismatch early.